This screen sets up its N1 to N10 grid columns using the all-caps "no expression" value of CellExpCommon.eExpression. The enum now spells that value None, the same casing other screens use, so the screen no longer builds. The columns must still be registered with no expression, so they show plain values with nothing derived added. This matters because one stale spelling blocks the build for the whole project.

Right now the code builds a List<CellExpCompute> and adds one CellExpCommon for each of N1 through N10, all with eExpression.NONE. The comment above says these columns carry no derived values. The enum is being reshaped around a single Pascal-case None. Other screens are moving their Persen, ZeroValue and Direct columns to None in the same sweep. So the upper-case spelling here is left behind. I only need to change the spelling, not the meaning.

I could drop the list and pass nothing for these columns. But another screen's comment says a column left out of such a list is not handled by the grid the same way. So I keep all ten entries and only point them at None. I also don't want to keep a NONE alias in the enum, because two names for one value would bring the drift back. The grouping by vinst2name and then vinst4name is untouched. Other screens may still use NONE, so I'll search the project for it and for the other retired members. The enum definition itself also needs a look to confirm the final set of members. To check it, I'd confirm the project compiles, then load this grid and see that N1 to N10 show their raw values with no derived rows.